The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives that nothing in the files references anymore. These stale imports clutter the headers and hide real dependencies. Some also pull in namespaces from other projects and libraries. The wanted result is that each view file declares only the namespaces it actually uses, and everything still builds and behaves as before.

This file's header imports a number of namespaces it probably no longer needs. These are SYMETEC_COMMON_LIB.DataObject.WebService, K_BH_CLIENT.Function, several K_ESCOMPASS_CLIENT.Function.FunctionCollection namespaces, K_ESCOMPASS_COMMON_LIB.DataObject.WebService.Sp, BRATEFEN.Class and BRATEFEN.Function, and SYMETEC_CLIENT_CUSTOM.Control and .Class. The same clutter appears in the sibling view files, so I am cleaning them all up together. A neighbouring file also loses a whole Loaded handler, so code removal elsewhere is probably what left some of these imports dead. I am keeping what the body still uses, such as GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM, K_BH_CLIENT, the K_ESCOMPASS_COMMON_LIB data objects and Infragistics.Windows.Ribbon.Events.

I am not adding aliases or global usings, because a plain deletion keeps the header honest. The risk is that an extension method or an unqualified type name still resolves through one of these namespaces. In that case the compiler will flag the missing reference, or overload resolution could quietly pick another candidate, so I still need to check extension calls. The test is that the solution builds with no new errors or warnings. The affected screens should also load and run their usual actions unchanged.